The panel controller that opens and closes the ads, hint and shop panels has several spots that pause or resume the line's physics. Each one casts the result of a generic component lookup back to the same type it already is. This behaves correctly, but it is noise that makes the panel logic harder to read and invites copying the pattern elsewhere. I want these spots to read plainly, with identical behavior: physics still switches off when a panel opens and back on when it closes. The same kind of cleanup is going on in the other UI scripts.

In pnlCTL, every place that toggles the line's physics writes the same expression: it fetches the component with the generic GetComponent of LinePhysics on _Line, wraps the result in an explicit cast to LinePhysics, and sets enabled. This happens after the stage-manager load branch, in both branches of the ads-showing path where _isWatchingLink is checked, when the ads panel closes, when the hint panel closes, in the two store-closing paths, and when the shop opens. Each opening path pairs the disable with setting Time.timeScale to 0 and a NowPnlShow value like "Ads" or "Shop". The closing paths set NowPnlShow to string.Empty and re-enable the physics.

The cast does nothing. The generic overload already returns LinePhysics, so casting it to LinePhysics again is an identity conversion. The compiler accepts it and it has no runtime effect. It probably comes from the older pattern with the non-generic lookup, where a cast was needed, and nobody removed it when the calls changed. The problem is readability, not correctness.

The code suggests a bigger option: cache the LinePhysics reference once in Awake or Start, or add a small helper that sets the enabled state. That would cut down the repeated lookups. But it changes when the component is resolved. It would be a problem if _Line is ever reassigned or the component is added later, and I haven't checked that. So I'm keeping this a pure syntactic cleanup. I'll drop the cast at each site and leave the calls, their order and their surrounding logic alone. That keeps the change trivially reviewable and free of behavior changes. The same approach fits the matching spot in pnlWinCTL on _line and the similar redundant .gameObject and .transform hops in other scripts.

Edge cases barely apply. If _Line lacks the component, the lookup returns null and setting enabled throws, both before and after, so nothing changes there. The Time.timeScale writes, the CountLine checks and the tween resets stay exactly where they are. I need to catch every occurrence in this file, or it will be left half-cleaned. I should search for the casted pattern across the project, since other scripts may still carry it.

There isn't much logic to test, because the compiled behavior should be identical. The useful check is a play-mode test: open and close the ads, hint and shop panels. Each opening should leave LinePhysics disabled and timeScale at 0. Each closing path should re-enable LinePhysics and clear NowPnlShow. A compile pass across the project confirms nothing else depended on the old form.